Printing a protocol without details works once, but a second print job in the same session goes wrong because it does not start at page 1. Separately, updating the recent-files list fails on a fresh profile where the registry key does not exist yet. Both should just work.

The print handler switches on PrintPageCounter. Page 1 sets HasMorePages only when checkBoxPrintProtocolwithDetails is checked. Otherwise the job ends, but the counter keeps its advanced value, so the next job starts at the wrong case. The detailed path probably resets the counter on its final page, which is why only the plain protocol breaks. Resetting PrintPageCounter to 0 in the else branch, where the job ends, fixes that path directly. Resetting it in BeginPrint would be more general, but I would rather match how the existing code handles the end of a job. A test should print twice without details and check that both jobs render page 1. It should also check that a detailed job still goes on to the chart page.

In the recent-files code, Registry.CurrentUser.OpenSubKey(RegString, true) returns null when the key is missing, so the writes that follow fail. CreateSubKey opens the key if it exists and creates it if not, and it is always writable, so one call covers both cases. Other places that open RegString probably need the same check.